On the campaign map, the tutorial prompts about upgrading data, paying gold for an update, and scrolling left and right appear in the wrong place on some devices. On screens where the no-stretch scale factor is not a whole number, the text and its backing box sit too close to the top-left corner. If the factor is below one they can collapse to the origin entirely. These prompts should scale with the same factor the rest of the layout uses, on every screen style, so new players can read them where they are meant to be.

Each tutorial prompt on the campaign map is built from an InfoText and placed with SetText. The position is a Vector2 made from a base coordinate times FixNoStretch. The same pattern positions the picture behind the prompts, m_infoPrompUpPic, through CenterPos. Every one of these multiplications casts FixNoStretch to int first. The size argument, FixedVector2(1024 * FixNoStretch, 1024 * FixNoStretch), uses the factor with no cast. That suggests FixNoStretch is a fractional scale, probably a float or double, and the int cast is the odd one out.

The int cast is the cause. Casting truncates, so a factor of 1.5 becomes 1 and anything between 0 and 1 becomes 0. With a factor below one, every prompt position collapses to the origin. With a factor between one and two, positions stay at the unscaled coordinates while the text area and the picture, which goes through ResizeToTextureFixNoStretch, are scaled. So the prompt drifts away from the layout it belongs to. This happens on all three screen-style branches: SCREEN_640_1136, SCREEN_640_960 and the default branch with literal coordinates such as 512 and 499.19998f. It touches m_infoPrompUp1 through m_infoPrompUp4 and the picture.

My fix is to cast to float instead of int at each of these sites. Dropping the cast completely is tempting, since the size argument works without one. But if FixNoStretch is a double, the products would be double, and Vector2 needs floats. The float cast keeps the expressions typed the way the constructors expect, whatever the underlying type is. It also keeps each line's shape the same, which makes the change easy to review. I could add a helper that scales a point by the factor. That would touch far more than these prompts, though, and the rest of the file probably uses the same inline pattern, so I am keeping it local.

There are some edge cases. When FixNoStretch is exactly 1, the float and int casts give the same result, so the common layout does not move and existing screens should look the same. The Screen.width / 2 expressions still use integer division before the multiply. That drops half a pixel on odd widths, which is tolerable, and I am not changing it here. Mixed expressions like Screen.height * 0.65f * (float)FixNoStretch now stay in float throughout. Before, the int-cast factor could zero out an otherwise fractional product.

As for what else needs changing, I should search the rest of the file, and probably other stages, for the same (int)FixNoStretch pattern. Other tutorial or UI elements likely have the same truncation bug. Nothing outside these call sites needs to change for this fix, since SetText, CenterPos and the constructors keep the same signatures.

A test should pin down that each prompt's position equals its base coordinate times the actual fractional factor on every screen style. It should check factors below one, where the old code gave zero, and between one and two, where the old code ignored the scale. It should also confirm that with a factor of exactly 1 the positions match the current values. Finally, the picture's CenterPos and m_infoPrompUp4 should stay aligned with each other once scaled.